Converting pounds to metric tons gives a slightly wrong result. The WtMt factor does not agree with the pound-to-kilogram figure used elsewhere in the unit table, so weights stored or shown in metric tons drift from their kilogram equivalents. Metric-ton conversions should match kilograms scaled by 1000.

The weight entries in the RUom table express each unit as a factor relative to the pound. WtKg uses 0.453592 and WtGr uses 453.592, which agree with each other. WtMt uses 0.000453492, and that does not follow from either. It should be the kilogram factor divided by 1000, which is 0.000453592. A "5" looks mistyped as a "4", so metric-ton results are off by roughly 0.02%. That is small enough to slip past casual checks but visible when cross-checking against kilograms.

The fix is to correct that single constant. I won't derive it from the WtKg entry at runtime, because every row in the table is a literal. I'll leave the other rows alone. They are probably worth a quick consistency scan, but nothing else looks obviously wrong. A test should pin this down through RUom.FactorGet from WtLb to WtMt. Multiplying 2204.62 lb by that factor should give 1.0 metric ton to four decimal places. With the old constant the product is about 0.9998, so that precision catches the error.